Refreshing the precomputed statistics for only some applications wipes out the rows of every other application. After refreshing B alone, the super-user totals shrink and ward users of A lose their monthly figures. A partial refresh should replace only the rows of the applications it was given, so each application's statistics can be rebuilt on its own schedule without emptying the others' dashboards.

The refresh probably clears the stored ETL rows by type, such as "total-statistics", without looking at ApplicationId, then writes back only what it just computed for the requested applications. When every application is refreshed together this goes unnoticed. When RefreshAsync gets only host.AppB, the rows computed earlier for host.AppA vanish. I want the delete step limited to rows whose ApplicationId is among the applications being refreshed. I prefer that over an upsert keyed on ward and parameter because stale rows for a refreshed application should still disappear; the companion test already tags its "stale" total-statistics row with AppB so it is cleared by a refresh covering B. Rows of unrelated types, like the "kept" cooperative-member row, must survive as before. The craft-village repository save seems to need the same scoping per application, and whatever other refresh paths delete by type still need a look.

The test should pin down that after a full refresh, refreshing only host.AppB leaves the super-user "total-statistics" sums exactly equal to the earlier totals. A user with role "20001" should still read { "Tháng 3" = 1 }. Reusing the same totals dictionary for both assertions makes it clear that nothing changed.